The skeleton's initial facing setup in its start routine stores each yaw in a throwaway `angle` local before assigning it, in all four direction branches. Readability cleanup: the facing logic should read directly, matching the tidying of the dragon, statue, door and boss text scripts, with no behaviour change.

In the skeleton's start routine, after finding the Player object, a chain of `if` checks on `dir` (0 through 3) sets the transform's Y euler angle to 0, 90, 180 or 270. Each branch declares a local `var angle`, assigns the literal to it, and then builds a new Vector3 that keeps the current x and z. The local adds nothing, since each one is used once, right away. I'll pass the literal straight into the Vector3 constructor. The integer converts implicitly to float exactly as it did through the `var` int, so the resulting rotation is identical.

I'm not merging the four branches into one computed expression such as `dir * 90`. That would also change what happens for a `dir` outside 0–3, which today sets no rotation, and it goes beyond a naming cleanup. `lastDir = dir` stays as it is. There is no new behaviour to test. A quick check that each `dir` value still gives the same yaw is enough.